The headless test harness hides two things. A Text's value is printed without its font, so a missing or wrong font goes unnoticed. Scene state is never brought to its first settled frame before input is read. Inspection output should show the font when one is set, and start from a settled scene.

Main builds the scene through Scene.Build and then goes straight to a background reader thread and the loop that runs until Engine.QuitRequested. Nothing advances the engine between building and reading the first command, so the first query probably sees state before any update has run. I plan to call Engine.Run(0) right after Scene.Build so the initial state is settled without moving simulated time. This assumes Run with zero advances no time, which still needs checking. For the value formatter, the Text case returns only the quoted text. I will append the font name in parentheses when t.font is non-null, and leave the null case unchanged so existing output for font-less Text stays the same.

A test should check two cases for the formatter: a Text with a font gets the suffix, and one without a font prints just the quoted string. The War constants in the scene setup are changing at the same time (accuracy to 0.05, attackSpeed to 0.5). Expected combat output in tests will probably need updating for that.